The code base has many explicit casts that convert a value to the type it already has. Examples are the enum casts used when the background-options form preselects its map combo boxes. They add noise and compiler/analyser warnings, and they hide the real types. I want them gone without any change in behaviour.

When the background options load, each combo box gets its enum values as DataSource. SelectedItem is then set from bo.MapMode, bo.DynamicMode, bo.MapProvider and bo.MapCS, each wrapped in a cast to DynamicMap.eMapModes, eDynamicModes, eMapProviders or Conversion.eCoordinateSystem. These properties are probably already typed as those enums, which makes the casts redundant. The same pattern appears elsewhere. There is a cast on an already typed StationResults indexer, an "as ProfileConsumer" on a Clone that probably already returns that type, and outer enum casts around ternaries whose branches are already the enum. I remove them all and change nothing else.

There is one trap to check first. SelectedItem takes an object and matches it against the boxed enum items by Equals. If any of these properties were actually an int, dropping the cast would box an int, nothing would match, and the selection would silently fail. The property types on the options object still need a look before I drop each cast. A test should open the form with non-default stored values and check that each combo shows them. It should also check that saving through UpdateBackgroundOptions writes the same values back.